The flag that records whether this settings-saving code starts its own transaction is named stoppedReadOnly. That name suggests the document was read-only, which is misleading. Rename it so its meaning matches the surrounding Portuguese code and readers don't misread the rollback logic.

Today the method sets a boolean to !doc.IsModifiable. When it is true, the method creates and starts a Transaction named "BELRAVEL - Configurações do dimensionamento", sets the entity field, and commits. The catch block rolls back only if that flag is true, trans is not null and its status is Started, then rethrows. The logic is sound, but the name stoppedReadOnly describes a document state instead of the decision the flag drives. That makes the three checks harder to read. I'm renaming it to criarTransacao, which says "we create the transaction" and fits the Portuguese identifiers around it. I prefer that to adding comments, because the existing comment already explains why and the name should carry the rest.

Behaviour doesn't change. The same value drives the start, the commit and the rollback guard, so all three uses have to be renamed together. The related files get similar clean-ups: diagnostic session variables become diagnosticSession, and misspellings such as proteoesJusante and iteCatalogo get fixed. A test would check that saving with a non-modifiable document commits its own transaction, that saving inside a caller's transaction opens none, and that a failure rolls back only a transaction this method started.